When the updater's download of the new jalviZo.exe fails, the app folder is left without a working exe, or with a stray backup in its place. A failed update should leave the original executable intact and alone in the folder, and still report failure.

Right now the updater moves the existing file at strToFilePath to bakFile and then calls webClient.DownloadFile into the original path. If that call throws, nothing restores the backup. The folder ends up holding the backup and possibly a partial target file, and the next launch has no usable exe. I'll wrap the download in a try/catch. On failure it deletes whatever landed at strToFilePath, moves bakFile back, and rethrows so the updater still exits with an error. Rethrowing matters because callers rely on the non-zero exit. File.Delete is harmless if nothing was written. I also want to check how the backup is normally cleaned up after a successful download, since that path should probably stay as it is.

The test points the updater at a URL in the test session that is probably missing. It asserts a non-zero exit, that the app directory holds exactly jalviZo.exe, and that the file still reads "old exe".